Several screens let users type into the player, course, tee and handicap drop-downs. Pressing Enter in one, as the round screen shows, can lose the chosen player or tee, so the wrong values get saved. These boxes should only allow picking an existing entry.

Right now PlayerComboBox and CourseComboBox on this form, like the boxes on the round details screen and handicapComboBox, use the default editable DropDown style. An editable box has its own text field, so a keystroke like Enter can put the typed text back in charge of the selection. That probably explains a round being saved with a different player or tee than the one picked. I could catch Enter in key handlers on each form. The simpler fix is to set DropDownStyle to DropDownList on every one of these boxes. That removes the text field, so free text can't replace a real item, and it gives all the screens the same behaviour.

One thing to check: any code that sets Text on these boxes to a string not in the list will no longer work, so those assignments need a look. The test should load an existing round and pick "Bob Ray". It should then press Enter in the player, course and tee boxes and save. The stored round must have Bob's PlayerID and the "White" tee.